Assigning a new groups-and-configurations model to the detail-insertion view model's GroupsAndConfigurations property breaks things. The old model stays hooked up and keeps firing notifications. The new model's changes never reach bindings or the preview check. Nothing tells the UI that the model or the selected configuration name changed. After swapping the model, the view should follow the new one and ignore the old one.

Right now the constructor subscribes to _groupsAndConfigurations.PropertyChanged with an anonymous lambda that forwards the inner property name through OnPropertyChanged. That forwarding is what lets bindings see the inner model's changes and sends selection changes through the preview check. The GroupsAndConfigurations setter, though, only assigns the field. A replacement model is never subscribed, so its selection changes don't reach the preview. The old model is still subscribed and can still raise stale notifications. The lambda can't be removed either, because there is no reference to it to unsubscribe.

I'll turn the lambda into a named method, OnGroupsAndConfigurationsPropertyChanged, which keeps the same null-tolerant forwarding of args?.PropertyName. The constructor and the setter both use it. The setter unhooks the old instance if it isn't null, stores the new value, and hooks it if it isn't null. Then it raises GroupsAndConfigurations and SelectedConfigurationName. The second notification matters because it drives the preview load, the same as the constructor's initial raise after wiring does. So a swap in hanger mode should reload the preview for the new selection.

Setting null has to work without throwing. Tests should check that after a swap, a change on the new model is forwarded and one on the old model isn't. They should also check that the swap itself raises SelectedConfigurationName.